Most of the level's gameplay scripts have no test coverage. Regressions in any of them would go unnoticed: the anti-roll bar forces on the bus, the spinning trailer wheel, engine pitch following RPM, the collision flag, the countdown message, the arrow animation speed, and the two FPS displays. The scripted player cannot report these values, and it has no way to make the bus hit something. The level status should expose them, and the player should accept a `hit NAME` command that collides the bus with a named object. Tests should then pin down each behaviour.

Right now the level status line reports the cameras, the steering wheel and its turn, the cab wheel, the three pedal rects, the pause state, the time scale and mute. That covers the GUI work already tested. It says nothing about the bus's Rigidbody, its AudioSource pitch, the trailer wheel's rotation, the `hittedSomething` flag on `ingameGUI`, the arrow's `UpDownAnimation` speed, or any GUIText on screen. The only commands are wait, tap, drag and pref, so a collision can never happen in a run.

I'd rather widen the one status string than have each test dig into components by reflection. The existing tests already work by asserting substrings of that output, so new fields such as pitch, force, torque, trailerWheel, hit, speed and texts fit the same style. The texts field lists every live object with a guiText, so the countdown and FPS readouts show up without naming each one. Filtering on the object being alive matters there, because the countdown destroys its parent. Two pieces of the status code need tidying while I'm in it. The pedal-rect helper's odd `is var` pattern can go through `Get<GUITexture>`. A small bool formatter can replace the repeated `ToString().ToLower()` calls.

The `hit` command has to check that both the bus and the target exist before colliding. An unknown name should return "no object named" plus the name, not throw. After the collision it advances one frame so the status reflects the result. It relies on a `Host.Collide` entry point, which still needs a look to confirm it delivers the collision to the bus scripts. The usage string must list the new command.

The tests should pin down exact values where the lines give them. One is the roll-bar torque with all wheels grounded. Another is the extra force and torque when the FR wheel is lifted to y=2, treating it as fully extended. The trailer wheel should sit at 180 on z and advance on x by RPM. Pitch should start at 1.50 and clamp at 2.00 for a large negative RPM. Hitting ground must leave the flag false, while hitting the wall sets it. The countdown should show "(2)" after 85 frames, then disappear along with the "message" object. The arrow animation speed should be 0.50. ShowFps should show "33.3ms 30.00FPS", since each frame is 1/30 of a second, and its "FPS Display" should vanish when the component is disabled. The fps script should write "30.00".

One awkward case is an fps component without a GUIText. It should print its complaint and disable itself. The test has to capture Console output and restore stdout afterwards, even if the run throws.